In the sort-process check setup, a local variable called deviceName holds the ID of the first item's first picked container, not a device name. The misleading name makes it harder to see what the checker receives. It should be renamed to say what it holds, with no change in behaviour.

Today the method takes the first goods movement item. If that item has picked containers, it stores the ContainerId of the first picked container in deviceName. Otherwise it fills material. Both strings then go to InitSapSoapChecker for "Z_MCT_SOAP_CHECK_SORT_PROCESS". The comment above the call already speaks of "the id of the first picked container", so the variable name contradicts both the comment and its own assignment. Renaming it to containerId brings all three into line. Elsewhere, an unclear name like SAPWASTime probably needs the same treatment where the value is compared against container IDs.

This is a pure rename. The array order stays containerId then material. The cases where only one value is set, or both stay empty when there are no items, work as before. Nothing outside the method sees the local, so no other code has to change. The existing tests should still pass unchanged.